The printing tests for the RPB Biztax module only cover the full print run from the print screen. Two other screens also produce PDFs: the annex screen prints a single annex on its own, and the Biztax screen prints the list of attached documents. Neither has test coverage, so a regression there would go unnoticed. Also, the test printer factory always prints in colour, even though the real program follows the palette chosen in the settings. The tests should use the program's real behaviour, and they should check that both screens produce a PDF with the expected content.

Right now the test printer factory's parameterless Create always returns a printer with PrintPalettes.Color. The real factory probably reads the palette from the settings. The annex and Biztax-list prints likely go through that parameterless overload, because they have no colour toggle of their own. So if I test them with the factory as it is, I'd be testing a palette choice the program never makes. I'll inject ISettingsHelper and have Create() return Create(_settingsHelper.GetPrintPallet()). The bool overload and the explicit-palette overload stay as they are. The helper has to be registered in the container that builds this factory. That probably happens already, because the real modules depend on it, but I should check the registration in Programma.

The test class has AfdrukkenRpb, which builds the Windsor container and immediately resolves IAfdrukkenViewModel, so the container gets thrown away. The new checks need that same container, with the same dossier and the same installers, so they can resolve IBijlagePrintService and IBiztaxBestandPrintService. I'll split the helper. ProgrammaRpb will return the IWindsorContainer, and AfdrukkenRpb will resolve from it, so the other tests don't change. I could have built a second container in the test, but reusing one container means all three print services read the same dossier instance. That matters because I want to change dossier.BiztaxDocumenten between the calls. It also avoids a second round of installer setup.

I'm extending the existing RpbBiztaxAangifteHoldsTheFilledAnnex test rather than adding new ones. It already fills Bijlage274APT8.Bijlage1 with "verslag-raad-van-bestuur.pdf", and that is the exact data the stand-alone annex print should show. After the full print assertions, I'll call PrintBijlageAsStandAlone with BiztaxAangifteNummers.Aangifte274APT8. Then I'll check that the PDF named "bijlageAangifte274APT8" contains the filename. That file name is my guess at what the service writes, so I need to confirm it against IBijlagePrintService. The enum lives in Velrorel.Core.Domain.Biztax, so I'll add that using.

For the Biztax list, I'll set dossier.BiztaxDocumenten.Jaarrekening to a path inside the test folder and call PrintBiztaxBestandsInfo with the document collection. Then I'll check that the PDF named after ColumnHeadersTxt.PrintPDFBiztax contains "jaarrekening-2020.pdf". I'm only asserting the file name, not the full path. Text extraction from the PDF has already stripped spaces in this test, as the Titel.Replace shows, and a long temp path could get wrapped or broken up. The file name itself is short and has no spaces.

There's an ordering issue. The existing assertion that no PrintPDFVenb file exists must stay before the new prints, because one of them might write files into the same folder. The Biztax PDF has a different name from the Venb one, but keeping the new calls after the existing asserts means I don't have to reason about that. Both services probably write through the test factory, so they end up in _map and the save dialog gets answered by cancel without opening a window. I'll check that neither service builds its own printer around the factory.

With this, the test covers three things: the annex screen's output holds the filled annex entry, the Biztax screen's output lists the attached annual accounts, and both are produced with the palette taken from the settings rather than a hard-coded one. I'll update the doc comments on the factory and the test to say what each one now covers.